Several methods in the message forms have names that are hard to read and hard to search for. There is the delete routine called from the spedition background worker, and there are the enqueue and update routines on the SMS, MMS, fax, letter and phone forms. They sit next to clearly named calls such as SendMessage, which makes the worker switches confusing to follow and to maintain. I want these routines to have plain, descriptive names that match that convention. Deleting, queuing, updating and sending messages must behave exactly as before.

In the spedition form's DoWork handler, every DeleteSingleQueued* and DeleteSingleSent* task calls a method named DeletsytaNor. Each call passes a MessageStatus (Queued or Sent), a MessageType (MMS, SMS, Fax, TraditionalLetter or VoiceCall) and e.Argument, which goes through untouched, and the return value is stored in e.Result. The method asks a yes/no question whose wording depends on whether one row or several are selected in dgvQueuedMessages. It returns false if the user declines or the last deletion reports an invalid code. The compose forms have the same kind of problem. Their worker switches call EnqueusytaNor and UpdatsytaNor right next to a readable SendMessage. It is unclear what these names are meant to say, and they do not describe what the methods do.

I am choosing a pure rename to DeleteMessage, EnqueueMessage and UpdateMessage, with no signatures or logic touched. The ten near-identical case arms invite a tidier table or mapping from task to status and type. But folding that in would mix a behaviour-neutral rename with a structural change and make review harder, so I am leaving the switch shape alone. The parameter list (Status, Type, Codes) stays the same, so every call site changes only in the method name. Inside DeleteMessage I am also renaming the local prompt string, SursytaNor, to something readable.

One thing I am deliberately not renaming is the localization keys "DeletsytaNor_Message1" and "DeletsytaNor_Message2". They are lookups into resource data, so changing them here without updating the resources would probably return empty or missing prompts. Beyond the method definitions, I need to update the XML comments and #region labels that mention the old names, such as the fax form's "Unlike EnqueusytaNor" remark and the SMS form's region titles. I also still need to search the rest of the project for other references to the old names: other forms, designer files, and any string-based or reflective lookups. The DeleteAll* arms of this switch also need a look to see whether they call anything with a similar name.

For verification, the build itself catches any missed call site, since these are private or instance methods called directly. Beyond that, a test should confirm that behaviour did not change. Deleting a single queued or sent message of each type should still show the one-row or multi-row prompt, return false when the user answers No, and put the same boolean into e.Result. Enqueue and update on each compose form should still return their success flags as before. A final text search for the old identifiers, excluding the resource keys, should come up empty.